The upload outbox has no reliable way for a drain pass to claim work. A pass needs to take only the rows that are actually due, oldest first and up to a limit. It must respect the retry backoff and the attempt cap, and it must be sure no other pass grabs the same row. Backoff also has to survive an app restart. When a send finishes, its outcome must only be written if the row is still in flight, so that a reconcile or manual retry is not overwritten. The pass should also report how many rows are still waiting.

The store already knows the outbox states. A helper named AddStates binds the done and in-flight values as $done1, $done2, $flight1 and $flight2, and there is a Parked value. Its other methods follow a simple pattern: initialise, open a connection, run one statement. What it cannot do is hand a batch of rows to a worker in a way that prevents double sending. The upload worker I am adding needs exactly that. Each pass should lease the due rows, reconcile or send them, and record the outcomes with OutboxPolicy's retry and park rules. Two passes, or a pass racing a reconcile, must not both believe they own a row.

I could hold the backoff schedule in memory, but a restart would lose it. It is better to derive the next attempt from what is stored. When attempts is above zero, the next attempt time is updated_utc plus OutboxPolicy.Backoff(attempts). I then let OutboxPolicy.Next decide, given online and the caller's now, whether the row should be sent, parked or left alone. That keeps one source of truth for the policy, and the store only applies its decision.

For the claim itself I use a conditional update: set the new state and updated_utc WHERE id matches AND state still equals the exact string I read. I prefer this to wrapping the whole scan in a transaction. It holds no lock across the policy evaluation, and a row that changed in between simply affects zero rows and is skipped. The write counts for leasing only when it affects exactly one row and the decision was Send. A Parked decision writes Parked with the current time. That moment becomes the last change the automatic parked retry counts from.

There are edge cases to handle. The scan excludes done, in-flight and parked rows and orders by id. A row whose kind no longer parses is skipped, and an unparseable state is treated as Pending. Rows that are neither sent nor parked count as deferred. Once the limit is reached the loop stops, so rows after that point are neither leased nor counted as deferred, and the count is a lower bound. Parked rows do not use up the limit. Each leased item comes back with its payload, the lease owner and State set to Sending.

The outcome write has a similar guard. It updates state, attempts, last_error and updated_utc only while the row is in one of the in-flight states, and it returns false otherwise. This way the worker can tell that a row was reconciled, retried or already marked sent while the send was running. Unlike leasing, it stamps DateTimeOffset.UtcNow rather than taking a now argument. That timestamp feeds the next backoff, so I may want to pass the clock in for testability.

Tests should pin several behaviours. Two overlapping lease calls must never return the same id. A row with attempts above zero must stay deferred until updated_utc plus backoff has passed, including after reopening the database. A row at the attempt cap must end up Parked and not be returned. The limit must be honoured. Completing a row whose state was changed after leasing must return false and leave it untouched. The worker and its callers still need a look to make sure they act on that false result.